In ShowSale, the null checks for sale and for the optional callback go through single-use locals (flag, flag4). The names say nothing and make the control flow harder to follow. They should be written as direct conditions, with behaviour left exactly as it is.

ShowSale stores `sale != null` in a local called flag and then branches on flag. Later it does the same thing for the callback, storing `action != null` in flag4 before invoking. Each local is assigned once and read once. The names hide what is being tested, and anyone reading has to look back to find out. Folding each comparison straight into its `if` keeps the logic identical and makes the intent obvious. I am keeping the explicit `if (action != null) action.Invoke()` form instead of switching to a null-conditional call, so the change stays a pure readability cleanup.

The rest of the method is untouched: the analytics call, the snapshot grant of info.Invincible, and the comment saying the action runs after any grant on both success and failure. Nothing else needs to change. Tests should confirm that a null sale still takes the else path, and that a non-null action is invoked exactly once while a null one is skipped.